When a stop is entered on a manual harvest record, its duration is never stored. Only its start and end times are kept. The record's hours worked are reduced by each stop's duration, so every stop's duration should be filled in from its start and end times when the stop is saved.

Right now the activity builds DataHoraIniOperacao and DataHoraFimOperacao for the stop. It takes the date of the record's DataOperacao, or today's date if that is missing, and adds the parsed HoraInicio and HoraFim. Then it copies the horimeter readings, and QtdDuracao on the BoletimParada is left unset. The record's worked hours subtract each stop's duration, so a stop with no duration subtracts nothing and the totals come out wrong. The fix is to fill QtdDuracao from the two instants just computed, using CalculadoraTempo.CalculaQuantidadeDeHorasTotais. That keeps the stop's duration under the same clock rule as the rest of the project, and I won't subtract the TimeSpans by hand.

An end time earlier than the start probably needs its own handling. That belongs to the calculator's rule, and I still need to check how it treats that case. The existing test that saves a 45-minute "Abastecimento" stop should also assert that QtdDuracao equals 0.75.